On the symbol scheme screens, value elements do not react to what they receive. A reading, a critical or non-critical error, or a clear that the schema screens or the viewer send is not shown. Each should show the value, the right error state, or clear.

Today the value-label names the screens and viewer use, such as TypeValue, Normal, IdValue, Error, NotResponseForRequest, TypeNoData and NotSet, are separate members with their own numbers. Element code like SchemaItemBitValue.SetValue switches only on SetValue, SetWriteValue, SetCriticalError, SetNotCriticalError and falls to default otherwise. So a reading labelled TypeValue is treated as "no value" and the element goes Disabled. I could add those names as extra case labels in every switch. That spreads across each element type and is easy to miss in one. Making them aliases of the four operations means every existing switch handles them at once. The same approach is taken for the SetTypeEnum and current-value enums.

TypeAlarm has no counterpart operation, so it stays a distinct member. Dropping the standalone members renumbers TypeAlarm and the Cyrillic members after it. I still need to check that nothing stores these as integers. Name lookups also change: ToString on an alias value returns one of its names, not necessarily the one written. A test should deliver values under TypeValue, Error, NotResponseForRequest and NotSet. It should assert the on/off, critical, non-critical and disabled states.